The metaclass for EFileNotOpenForOutput, like its sibling runtime-error metaclasses, refers to its parent and its factory methods through unclear names: the base class `aq`, the singleton `ej`, and the factory overloads `__n44d8890f883820620ec58307`. Nobody can tell from reading it what it inherits from or what those methods do. The goal is readable names that show the Delphi-style class hierarchy and the factory methods, with behaviour unchanged.

Right now MetaEFileNotOpenForOutput derives from ERuntimeError.aq. Its constructor sets FInstanceTypeHandle and takes FClassParent from aq.ej. It overrides three overloads of __n44d8890f883820620ec58307, with no arguments, with a message, and with a message and inner exception. Each one returns a new EFileNotOpenForOutput. The code works, but the names hide its intent. I'm renaming the base to MetaERuntimeError and its singleton to Instance. I'm also renaming the root `b` to TClass and the factory to Create, because that matches Delphi's class-reference constructor idiom. I'm not wrapping the old names in aliases, since that would keep the unclear names around for nothing.

Every class using the old names has to change together: EDiskFull, EInvalidInput, EFileNotOpenForInput, MetaParametros, and the ERangeError and EConvertError TypeInfo classes. Once the base has a static Instance, each subclass's own static Instance hides it. Each subclass declaration therefore needs `new` to avoid the hiding warning. Any remaining callers of the old names still need a look across the project. A test should check that MetaEFileNotOpenForOutput.Instance.Create with each overload returns an EFileNotOpenForOutput carrying the message and inner exception it was given. It should also check that FClassParent is MetaERuntimeError.Instance.